The per-step control code in PlayerScript is harder to read than it needs to be. It creates throwaway Ray and RaycastHit values that are overwritten before use. It multiplies axis values by 1 or -1 to copy or flip their sign. It wraps a single static flag in extra parentheses. It gives the stick divider a starting value that the branches below replace. I want this noise gone so the real control logic stands out, with no change in behaviour: steering, speeds, early returns and clamping must act exactly as they do now.

The control block runs only when the game is not over and the countdown is not active. It declares `ray` with a fresh `new Ray()`, then assigns another fresh Ray inside the mouse branch. Inside the loop over `Camera.allCameras` it sets `hit = new RaycastHit()` just before `Physics.Raycast(ray, out hit, 100000)`. None of these values is ever read. The ray used is always the one from `ScreenPointToRay` on a camera tagged ControllerCamera, and `hit` is an out argument that Raycast fills. So I can declare `Ray ray;` with no initializer and drop both inner resets.

The axis code works the same way. Writing `vAxis * 1` and `hAxis * 1.0f` is just the value itself, and `* -1` / `* -1.0f` inside the negative-threshold branches is plain negation. I write these as `vAxis`, `-vAxis`, `hAxis` and `-hAxis`. The speeds stay positive in both directions while `currAcc` and `currDir` carry the sign, as before. One case needs care. If `hAxis` is an integer and `horizontalSpeed` is a float, the old `* 1.0f` forced float arithmetic, but the implicit conversion on assignment gives the same value, so nothing changes. I still need to confirm the declared types. The extra parentheses around `SpawnManager.controllerLeft` are purely cosmetic.

The main risk is C#'s definite-assignment rule, which the compiler enforces once the initializers are gone. I need to check that every read of `ray` happens after an assignment on every path, including the touch path. Every read of `hit`, including the `hit.point.x` checks that return early from FixedUpdate in the touch branch, must follow a Raycast call on that path. `devider` is the stricter case. Once its `7.0f` default goes, the `ScreenHeightAdjustment.deviceSize` if/else chain below must assign it on every branch. If the chain can fall through, 7.0f was acting as a real fallback. Then I either add a final else with that value or keep the initializer.

These edits change no logic, so the proof is a clean compile plus the same results for the same input. A useful check feeds fixed vAxis and hAxis values past both the positive and negative thresholds of 10 and -10. It then checks that `verticalSpeed` and `horizontalSpeed` match their old values, along with `currAcc` and `currDir`. It should also run the device-size cases to confirm `devider` gets the same value in each one.